Shutting down the socket service fails with a NullReferenceException when the listener thread was never started, because the teardown assumes it exists. Stopping or disposing the service should complete cleanly, and still close the socket, whether or not listening ever began.

Teardown currently joins the socket workers and then calls m_ListenerThread.Abort() directly, before checking m_Socket.Connected and disconnecting. In the finally block it calls this.m_ListenerThread.Join(500) so an aborted listener gets time to end. If the service is stopped before the listener thread was ever created, m_ListenerThread is probably null. The Abort call then throws and skips the disconnect, and the Join in finally throws again, hiding the first exception.

I'll guard both call sites with a null check rather than reorder the teardown or create the thread eagerly. The abort-then-join sequence stays unchanged for a running listener, and a missing listener is simply skipped. The socket disconnect still depends only on m_Socket.Connected. Whether m_Socket itself can be null at that point still needs a look. A test should stop or dispose a service that never began listening and expect no exception.